The ApplicationData query methods (FlowerShopCustomers_Single, FlowerShopOrders_SingleOrDefault and the rest) and the entity set properties for customers, products, orders and order details are hard to read. Every return statement wraps an already typed call in a long, fully qualified cast to MethodInvocation or EntitySet, which hides the one thing each member actually does. I would like these members to read as plain calls that return their result directly, with no change in behaviour, return types or public surface. The same tidy-up should apply to the matching members in the sibling data service and screen files.

Each of the eight Single and SingleOrDefault methods now does the same thing. It calls this.Details.Methods.<Name>.CreateInvocation(Id), casts the result to a MethodInvocation<ApplicationData, ApplicationData.DetailsClass, TEntity> written out with full namespaces, and then calls Execute. The four entity set getters work the same way. They call DataServiceDetails<ApplicationData, DetailsClass>.GetValue<TEntity>(this, PropertySetProperties.X) and wrap the result in an explicit cast to EntitySet<TEntity>. Each statement is a few hundred characters long, and in the query methods the cast is most of it.

The casts do no work as far as I can tell. The method entries on Details.Methods are probably strongly typed, so CreateInvocation probably returns the closed MethodInvocation type already, and Execute on it returns the entity type. GetValue<TEntity> on DataServiceDetails probably returns EntitySet<TEntity> already. If so, the cast goes from a type to that same type. The compiler accepts it and it checks nothing, so all it does here is make the code harder to read. Before I rely on that, I still need to look at the declared return types of CreateInvocation and GetValue.

I want to drop the casts and not swap them for something shorter. A using directive or alias would cut the namespace noise, but it would leave a conversion that means nothing. It would also have to be kept in step with the generic arguments of each entity. A plain call chain, such as this.Details.Methods.FlowerShopCustomers_Single.CreateInvocation(Id).Execute(), says exactly what happens. I also keep the fully qualified DataServiceDetails<...>.GetValue<...> call in the getters. Shortening it is not needed for this cleanup and could bring name clashes into a file that now avoids them.

The edge case that matters is a type mismatch. If CreateInvocation actually returns a less specific base type, Execute could return object, and the method would no longer compile against its FlowerShopX return type. The same goes for GetValue and the getter's declared type. In that case the cast was doing a real downcast and could throw at run time, and removing it would need more thought. If the types line up as I expect, the old cast could never fail, so removing it changes no behaviour, including for a null Id or a missing row. Those cases still go to Execute unchanged.

The same pattern shows up elsewhere, and I want it consistent. A second ApplicationData file builds the invocation with new object[] { Id }, and its casts should go the same way while that argument form stays as it is. The WCF_RIA_ServiceData EnhancedFlowerShopOrders_Single and _SingleOrDefault methods carry the same cast too. While I am in these files, a few other small things read poorly. The static DetailsClass constructors use throwaway locals named assign, assignProperty or _ProductsListDetailEntry only to force entry initialization, and names like methodEntry, propertyEntry or initializeEntry say why they exist. The screen event helpers that set bool result = false and then return it can simply return false.

A compile check is the main test, because it pins down that every call without a cast still gives exactly the declared return type. After that, a quick run should confirm that each Single method still returns the matching entity, that SingleOrDefault still returns null for an unknown Id, and that the four entity set properties still return usable sets. The goal is that nothing a caller can see changes, only the source text.